On the alarm event type, the OLE-date (double) forms of the active, subcondition-active, inactive and acknowledge times can be read but, in practice, not written. Assigning any ordinary value to ActiveTimeDouble, ActiveTimeLocalDouble and the matching Subcondition/Inactive/Acknowledge properties throws ArgumentException. Only the extreme limit values get through. This breaks COM and automation clients that work with OLE dates. Each double setter should accept any valid OLE date and store it as UTC or local time, matching its getter, so that reading a value and writing it back round-trips.

The eight double properties cover ActiveTime, SubconditionActiveTime, InactiveTime and AcknowledgeTime, each in a UTC form and a Local form. Each getter returns the underlying DateTime's ToOADate(). Each setter passes DateTime.FromOADate(value) straight to the DateTime property. The existing comments already state the consequence. FromOADate produces a DateTimeKind.Unspecified value. ActiveTime's check rejects that kind except at MinValue or MaxValue, and ValidateTimeLocal does the same for the local forms. So every realistic double throws ArgumentException, and the setters are usable only for the limit values.

The cause is only the missing kind. The numeric value FromOADate returns is correct. For the UTC properties, the getter's comment says the UTC value converts "as stored, with no zone shift". The inverse should therefore also be a pure relabel. I want DateTime.SpecifyKind(..., DateTimeKind.Utc) for ActiveTimeDouble, SubconditionActiveTimeDouble, InactiveTimeDouble and AcknowledgeTimeDouble. For the Local properties, the getter reads the local form, so the setter should relabel as DateTimeKind.Local and pass the value to the corresponding *Local property, which does its own validation and, probably, its own conversion.

I considered two alternatives and rejected both. One is to loosen ActiveTime's check and ValidateTimeLocal so they accept Unspecified. That would weaken the validation for every caller of the DateTime properties, not just these double setters. Those checks exist so that ambiguous kinds are refused. The other is to call ToUniversalTime() or ToLocalTime() on the FromOADate result. On an Unspecified value those methods assume the opposite zone and shift the time. A UTC double would then come back offset by the machine's zone, and the getter/setter pair would stop round-tripping. SpecifyKind changes only the kind flag and not the ticks, which is exactly the inverse of ToOADate here.

On edge cases: doubles outside the OLE range still make FromOADate throw ArgumentException before SpecifyKind runs, and I think that is correct. I still need to check whether the checks treat the limit values differently once they carry Utc or Local kind instead of Unspecified. For the Local setters, a value that falls in a DST gap or overlap goes to ValidateTimeLocal with Local kind. Whatever that method does with such times now applies to doubles too, and that is worth confirming. The local forms also still depend on the machine's time zone, as the getter comments say.

Nothing else should need code changes. The properties keep their names, and they are [XmlIgnore], so serialization is unaffected. The comments that describe the Unspecified-kind limitation are now wrong, so I will rewrite them to say the value is marked as UTC or local before it is set, including the "inherits the limitation" note on SubconditionActiveTimeDouble.

Tests should pin down four things. First, setting each UTC double to 2.5 yields noon on 1900-01-01 with Kind Utc on the underlying property, and reading the double back gives 2.5. Second, each Local double round-trips through its getter, and the *Local DateTime property reflects the same wall-clock time. Third, the matching UTC property corresponds to that local value converted by the machine's zone. Fourth, an out-of-range double still throws. Each of the four time pairs needs coverage, because they are separate setters and one could easily be missed.